The session's login and logout routines change its state by assigning PRI_eSessionState directly at each step. Each assignment has a comment naming the SessionEvent it is meant to stand for. This means the rule for which event leads to which state is spread across two methods and lives only in comments, so the comments and the code can drift apart. I want the login and logout steps to be expressed as the session events they are, with the event-to-state mapping held in one place. Observable behaviour and resulting states must stay exactly as they are today.

Today the login routine sets PRI_eSessionState to InLoginRoutine before it creates the connections, and to LoginInProgress once they exist. A comment says the connections then log in on their own. The logout routine first saves the previous state in ePrevState, then sets InLogoutRoutine, and at the end, after clearing the connections and PRI_bLogoutAsap, sets NotLoggedIn. Each assignment carries a comment naming a SessionEvent (LoginEnter, LoginExitWaitForConnEvents, LogoutEnter, LogoutExit), so the enum values already exist. Nothing connects those values to the states except the comments.

I'll add a single private method that takes a SessionEvent and switches on it to set the matching state, and replace each commented assignment with a call to it. The alternative of leaving the assignments and tidying the comments keeps the mapping scattered. A full transition table that also checks the current state would change behaviour, because some calls could start being rejected, and that is not wanted here. The simple switch keeps things exactly equivalent while giving later rules one place to go. The calls happen inside the existing locked blocks, so the method can assume the session lock is held, and I'll say so in its doc comment rather than taking the lock again.

Ordering matters in logout. ePrevState must still be read before the LogoutEnter call, or the code further down would see InLogoutRoutine instead of the real previous state. The login sequence has to stay the same too: LoginEnter comes before the callbacks and connections are assigned, and LoginExitWaitForConnEvents comes after. If SessionEvent has other members, the switch does nothing for them. That matches the current behaviour, since they are never raised here, but other places that handle connection events probably deserve a look later.

A test should check that after login returns the state is LoginInProgress, that after logout it is NotLoggedIn, and that a throw from the early checks leaves the state unchanged. It should also confirm that the previous state logout captures is the pre-logout value, not InLogoutRoutine.